The project no longer builds against the current framework and shared types. This file still pulls in the GamerServices and Media namespaces, reaches the player table without qualifying it, and checks a shot state name that probably no longer exists. It should compile again with its timed-pop and owner-colour behaviour unchanged.

Right now this shot imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Media, though nothing in it seems to use them. The framework we build against probably doesn't provide those namespaces. Init colours the renderable from an unqualified PlayerMap[owner], which probably resolved through an inherited member. Update explodes the shot once timeToPop drops below zero, but only while ShotState == State.Normal. Other code now compares against Shot.State.Firing, so I'll take Firing as the in-flight state and check Normal against the enum.

The fix is to drop the two usings, refer to Structure.PlayerMap explicitly (as the other files do), and test against State.Firing. I prefer this to adding a Normal alias, which would leave two names for the same state. The guard's purpose stays: a shot that ended some other way must not be popped again. That holds only if Firing really covers every in-flight case, so I'll confirm every transition out of it.

Other files need the same using and PlayerMap cleanup. A test should pin down two things. A firing shot whose timer runs out explodes exactly once, and one already out of Firing does not. The renderable also takes its colour from the owner's Structure.PlayerMap entry.